In TelemetryPublisher, the boolean that decides whether to report Hydra as unavailable is named as if it held a duration (the grace period itself), when it actually says whether that period has elapsed. This misleads readers. One timestamp call is also needlessly fully qualified. Behavior should stay the same.

In the Hydra error path, a local called offlineGracePeriod is set to true when there has never been a success or when the time since lastHydraSuccessUtc is at least GetOfflineGracePeriod(lastPollingPeriodMs). Combined with !hydraUnavailableReported, it decides whether to mark Hydra unavailable. The name suggests a TimeSpan, but it is a flag meaning "the grace period has elapsed". The comment above it already says this, so renaming it to gracePeriodElapsed makes the condition read the way the comment explains it. I considered inverting it to a "within grace" flag, but that would flip the condition and risk an error. A rename is purely cosmetic.

Separately, the start timestamp uses the fully qualified System.Diagnostics.Stopwatch.GetTimestamp(). I shorten it to Stopwatch.GetTimestamp(). That assumes System.Diagnostics is imported and nothing else named Stopwatch clashes, which I still need to confirm. Neither change should alter behavior. Existing tests around the first error after connect and the grace-period threshold (equal to the period counts as elapsed) should pass unchanged.